Sound effects are triggered by passing raw integers, such as 7, 9 or 12, or by casting the sound-code enum to int at each call site. That is hard to read and easy to get wrong. Callers should be able to pass the named sound code directly, so every call says which sound it plays.

In PlayerDataManager, the purchase path and the coin-change path both call PlaySoundEfx with (int)SoundRelated.SoundEfxCode.BuyItem and (int)SoundRelated.SoundEfxCode.CoinNumChanging. Other callers pass bare numbers: 0 for the slide and confirm buttons, 7 for the gate click, 9 for starting the game, 12 for the fog. The cast works, but it means PlaySoundEfx takes any int. A mistyped index still compiles and quietly plays the wrong clip.

I'm having PlaySoundEfx take SoundEfxCode itself and dropping the casts here. This depends on SoundEfxManager exposing that enum parameter. I still need to check whether the int overload stays, and whether the optional volume argument keeps its default, since these calls leave it out. Every literal caller elsewhere has to move to the matching name: OpenWindow, OpenGate, StartGame, FogPoof. A check should confirm that each name maps to the clip its old number played, which keeps the sounds unchanged.